After schema columns are refreshed for a layer, the cached layer info can stay stale. If the columns come as a lazily built sequence, or as an empty list, the cached layer is not cleared. An empty list also fails to remove the layer's stored columns. A layer load running at the same time as an update can also put an outdated layer back into the cache. Callers need the next layer lookup to show exactly the columns just synchronised, including none at all.

RefreshSchemaColumns calls editDb.RefreshColumns but throws away what it returns. It then enumerates the caller's columns again to find the layer through GetLayerForColumn. For a deferred sequence, such as a Select that creates new SchemaColumn objects, that second pass yields fresh objects whose ids were never assigned, so the lookup probably misses. For an empty sequence FirstOrDefault hands null to the lookup, so the cache key is never cleared. I will use the returned columns, which RefreshColumns will materialise once and return. I will only look up the layer when columns.Any() holds.

When there is no layer to look up, I will scan the Application keys and clear any EditableLayer whose Id equals Guid.Parse(layerId). That is the only remaining link to the cache entry. The scan also covers an empty column list. On the data side, RemoveUnusedColumns builds its NOT IN list from the column ids. With an empty list that list probably comes out malformed. Using DefaultIfEmpty leaves a single Guid.Empty, which no stored column has, so every column of the layer is deleted.

Loads and updates currently take separate locks. A load that read old data could store the layer after an update cleared it. I will make m_updateColumnLock the same object as m_getLayersLock so the two cannot interleave. The test should refresh with a lazy Select and check that GetLayerInfo returns only "Height". It should then synchronise an empty array and check that the cached layer has no columns and the SchemaColumn table is empty.